Several lab apparatus do not work once placed in a scene. The filter paper, funnels, dropper, bottle and similar vessels throw during Awake, so they never register as lab objects. A 500 ml beaker is set up as the 800 ml one. A powder added to a beaker is not drawn. An object dropped onto the iron plate does not link to it when the plate stands away from the desk's centre. Each should behave as its prefab implies: register, report its true size, show solids, and accept what lands on it.

Today the Awake of _LvZhiPian_S, _ChangJingLouDou_S, _JiaoTouDiGuan_S, _Bottle_S, chm_ga0_007_LouDou, ShiGuang_Link and FreeObjectForShiGuan looks up ten granule children and writes them into gmeSolidMeshKeLi by index. Nothing in those Awake methods allocates that array first, and the existing comments say so: the loop relies on at least ten slots already being there. If nothing supplies the array, the first write throws. Awake then stops part way, and the object never reaches registration, so Lab3D.FindLabObjectByGameObject returns nothing for it.

I plan to have each of these Awake methods allocate a fresh ten-slot array just before its loop. Leaning on the array to be set up from outside is fragile, and the loop sets all ten entries anyway, so an existing array holds nothing worth keeping. The comments that describe the precondition go away at the same time. In FreeObjectForShiGuan I keep the part of the comment that says which children are looked up.

The beaker problem is in the order of checks in _ShaoBei_S. The first test is StartsWith("Lab3D_ShaoBei_S"), and that prefix also matches "Lab3D_ShaoBei_S_500", so the 500 ml branch can never run. Such a beaker gets mlType "800" and the plain renamed form. I don't want to change the comparisons to exact names, because instances can carry suffixes. Instead I move the bare prefix check to the end of the chain, so the more specific 500 and 2000 prefixes, and whatever sits between them, are tried first. A name with no size suffix still falls through to 800 as it does now.

For powders, LabRongQi declares initSolidMeshFM with no value, and initSolidMeshKL as an array of ten empty slots. Drawing a fresh powder probably reads from these before anything assigns them. Giving both real Mesh instances from the start means the first draw has something to work with. The iron plate's linking is not in this file. I still need to look at how the link test measures distance. My guess is that it measures from a fixed point instead of from the plate's own position, which would explain why a stopper only links when the plate sits near the desk's centre.

Edge cases: the renaming in _ShaoBei_S still takes a number from the shared Lab3D.ObjNameNO counter, so each instance keeps a distinct name. In the test, the beaker is named exactly "Lab3D_ShaoBei_S_500" and should keep that as its prefab name, not the renamed form. The granule lookups only need children whose names start with the expected prefix followed by an index from 0 to 9. The test builds those children to match.

The test needs a helper that builds an apparatus the way its prefab holds it. The object starts inactive and gets a rigidbody, its parts, ten granule meshes and, where the behaviour has one, a steam particle system. Children whose names start with "PS" become particle systems and the rest become meshes. The object is activated last, so Awake sees the full hierarchy. The test should check that the filter paper registers, and that the beaker's prefabName is the 500 ml one. It should add CuO powder and confirm the beaker's mesh_Solid_FenMo mesh ends up with vertices. It should drop a stopper on a plate placed away from the desk's centre, confirm its only link is to the plate, and check that no exception reaches the log.